The skill-area sector currently shows up as a washed-out, nearly white tint instead of its configured color. Also, an object whose sector mesh was never set up can throw a null reference error every frame in Update. The sector should show the intended color, and Update should skip objects with no mesh instead of crashing.

When the renderer exists, the code sets renderer.materials[0].color to a Vector4 built from areaColor.r, .g and .b, with alpha fixed at 0.5. The washed-out look suggests areaColor holds 0–255 byte-style values, probably a Color32 or a color set up that way. Material colors expect 0–1 floats, so anything above 1 clips and the sector turns near-white. Dividing each channel by 255f brings the values into range and leaves the 0.5 alpha alone. I should check how areaColor is declared and assigned. If it is a plain Color already in 0–1, this division would make it almost black.

In Update, only usingSkill causes an early return, so non-skill sectors go on to ShowSkillSectorRange even when mesh is null. That is probably where the null reference comes from. The simplest fix is a guard on mesh == null next to the usingSkill check, rather than wrapping every use of mesh further down. The edge case is that a sector whose mesh is assigned later will then draw on its next frame. A test should confirm the material color matches areaColor scaled to 0–1, and that Update with a null mesh does nothing and does not throw.